The Confirm method, which only compiles when CLIENT_SCREENS is defined, calls a confirmation helper that probably no longer exists under that name. Defining CLIENT_SCREENS should let the client screens build, with confirmations still shown and tracked as before.

Confirm is wrapped in an #if CLIENT_SCREENS block, so nobody compiles it today. It calls ShowConfirmation with the dialog's title, message, OK and cancel content, icon, the callback and true. It then tracks the result as 1 for confirmed and 0 for cancelled, and returns it. The guard most likely hides a stale call: the helper that shows the confirmation now seems to be named Show and takes the same arguments. Once someone defines the symbol, the build would fail on that name.

I want the smallest fix, which is to call Show with exactly the same arguments and leave the tracking and return unchanged. I will not re-add a ShowConfirmation wrapper just for this dead block. I still need to confirm that Show's parameter order and types match, in particular that the trailing true means the same thing and that it returns Task<bool>. A test should build with CLIENT_SCREENS defined and check that Confirm returns Show's result and tracks it as 1 or 0.